The rule-set member that gives the blank-line count between two trivia is misspelled as getBeetweenCount. It shows up in fields, constructor parameters and call sites across the formatting core. The name should read getBetweenCount everywhere, so the code is easier to search and read, with no change in behavior.

Right now, when a directive meets the trivia before it, the directive pass calls scope.getBeetweenCount through FSharpFunc.InvokeFast with lastTrivia and directive. It gets back an optional int. A None count keeps the gap as written, and Some count rebuilds the end-of-line trivia. Nothing is broken. The misspelling makes the member hard to find by searching, and it has spread into the RuleSetFactory and DirectiveWalkClosure fields and constructor parameters, into Specialize<T3>, and into the other call sites that read rules.getBeetweenCount and ruleSet.getBeetweenCount.

A plain rename is the cleanest fix. Adding a correctly spelled alias next to the old name would only leave two names for one curried function. Every declaration, constructor parameter, assignment and access has to change together, or the build breaks. I also need to look at the files I have not opened yet for any leftover uses. The curried signature, the argument order and the None handling all stay exactly as they are, so existing formatting tests should pass unchanged. A compile of the whole project is the real check here.